When writing an extracted image to disk, the file stream is left open if the write throws, for example on a bad offset or a disk error. That can keep the file locked for the rest of the session. The file handle should always be released, even when the write fails.

Right now the method creates the target directory if needed, opens a FileStream in FileMode.Create, writes imgStrm's bytes from pos to the end, and only then calls fs.Close(). If Write throws, Close is never reached. That could happen because pos is out of range or because the disk rejects the write. The handle then stays open until finalization, and the new, probably partial, file remains locked. I want the close to run on every path, so I'm wrapping the Write in try/finally and closing in the finally block.

I'm not switching to a using block because fs looks like it is declared earlier in the method. The other files in this cleanup also keep their existing variables and use try/finally, so this matches them. The exception still propagates, and the returned extension logic stays untouched. A test should force Write to fail, for instance with a pos beyond the stream length, and then check that the created file can be opened or deleted afterward.